The SevenDaysThroughTheServer test always uses a fixed local port for its in-process game server. When that port is already taken, for example by another test run or some other process, the test fails for reasons that have nothing to do with the code under test. It should instead run on whatever port is available.

Right now the test sets NorberoHTTPMsgManager.ServerAddress to a loopback URL on port 18112, then later calls GameServer.Server.Start(18112). Both sides depend on that literal. If anything else holds 18112, Start fails or the client reaches the wrong listener, and the test becomes flaky on shared machines or when runs overlap. The saved address is still restored afterwards, so cleanup needs no change.

My plan is to pick a free port once, before the address is set, and use that same value for the URL and for Start. That way the client and the server cannot disagree. I'm asking ServerTest for a FreePort helper rather than writing a private one here, so every server test can share it. That helper probably has to be added to ServerTest, which is one of the other files in this change. There is still a small gap between finding the port and binding it, which I accept. The test should keep checking the same gold and grid behaviour, now on a port that varies from run to run.